Some comments in the Lua binding for GameClient.ResDownloadMgr describe behaviour wrongly. One says StartGetFileList retries are capped by _getFileListRetryCount. Another says the trailing true on the GetDownloadList registration marks it static. Anyone writing Lua against these bindings can be misled about how to call the method and what the retry field means. The comments should match what the code does.

Two comments in this wrapper overstate or invert what happens. The StartGetFileList wrapper says retries are "bounded by" _getFileListRetryCount. The wrapper itself only calls StartGetFileList and pushes true. The field is the one member with a Lua setter. Nothing here enforces a limit, and any use as a cap would live in the manager. "Counted in" is the claim I can stand behind. The registration comment for GetDownloadList says the trailing true marks it static. My reading of that addMember overload is that the flag registers it as an instance method called with ':', so the comment should say that. Lua authors who use dot syntax would probably get a wrong argument passed as self.

While I'm in GetInstance_s, I'll drop the separately declared local `o` and use `var ret`, the pattern the other wrappers already use. It still pushes true, then the instance, and returns 2, so its behaviour stays the same. The same comment fix applies to the tweener binding: its "no matched override" comment wrongly says the false-plus-message result is not raised. A quick check should confirm that ResDownloadMgr.GetInstance() still returns the manager from Lua. It should also confirm that GetDownloadList works when called with ':'.